The financial report handler no longer builds against the current report helpers. The compare view's signed change column and the lookup of a row's amount must work again. A cost that fell should read as positive, and the amount should come from the last "Amount…" column.

Today the compare builder gets the sign of each row's change from CostImpact(row.Style). It then multiplies that sign by the first figure in the series minus the last. CostImpact probably now takes the whole row, because the row holds more than its style to decide whether it is a cost, so I pass the row itself. The amount lookup calls table.Columns.IndexOf. Columns is probably exposed as a read-only sequence now, with no IndexOf method. I could change the type of Columns back or write a manual index search. Copying with ToList() before IndexOf is smaller, and the column lists are short.

The behaviour has to stay the same. A null row value still gives -1. If no column starts with "Amount" (case-insensitive), the fallback name "Amount" is not found, IndexOf gives -1, and the amount is null. Tests should check three things. A cost row that fell shows a positive change. The last of several Amount columns is the one picked. A table with no Amount column gives null.